Spreadsheet users cannot create a forecast sheet from a range of values and dates. Excel offers this as Create Forecast Sheet. It builds a FORECAST.ETS table with confidence bounds and statistics. We need the same workflow. It has to read the user's selected value and timeline ranges the way the ETS worksheet functions read their arguments, so the sheet's results agree with the formulas it writes.

The helper class in GrapeCity.Spreadsheet currently has only range utilities, such as the one that fills starts and ends arrays and returns their count. Nothing turns two worksheet ranges into the prepared ETS series. The forecast-sheet command needs that series before it builds anything. It uses the series to map the start date to a timeline index and to reject bad input, returning Failed when the model is null or the index is outside 1 to Count−1. I don't want to duplicate the sorting, aggregation, even-step detection and completion logic that EtsModel.Create already owns in the calc engine. So I'll add a thin GenerateEtsModel that collects cell values and delegates, passing fillMissing == 1 as the interpolate flag.

The collecting routine casts the reference's worksheet to WorksheetBase. It walks Row..Row2 and Column..Column2 row by row and passes each value through CellValue.Normalize, which probably yields the numbers and CalcErrors that Create tests for. Both ranges must be read in the same order so pairs line up. Create reports #N/A on a size mismatch. A null model with error None means the step is uneven or more than 30 % of the points are missing. Tests should cover a 2-D range read row-major, blank times skipped, duplicate times aggregated, and an uneven timeline giving null with error None.